The level scene has nothing for the intro's camera flight. There is no walker and there are no waypoints, so the intro camera has no route to follow. The scene needs that route: a walker that starts at the camera and goes round a few points close to it.

Today the scene setup creates the main camera with its BCamera (modo_camera 1) and SuperShoot. It then creates CameraV, Foco1 and the Observer at (0, road + 10, -90), but no Path component and no waypoint objects. A Path behaviour probably looks for a "Path" object and its numbered children, and for the camera in cam_path. In this scene it has neither, so the intro either does nothing or fails.

I will add a "Path_walker" object carrying Path. I run it through Fill like the camera's BCamera, set cam_path to the main camera, and place it at the Observer's spot so the flight starts where the camera sits. I also add a "Path" parent with three children named "1", "2" and "3": two at (±8, road + 12, -80) and one at (0, road + 12, -90). They stay close to the camera so the flight stays local, and the names are probably the order in which the walker visits them. How Path finds its points still needs a look, to confirm that these names and this parenting match. A test should start the intro and check that the camera moves through those points without errors.